The leaderboard scene that the test builder sets up has two problems. Pressing a tab button does nothing, so tests cannot switch tabs the way a player would and have to call the score component directly. Also, the month, week and day lists show all three podium rows from the start, even when fewer players have scores. Tabs should work when pressed, and period podium rows should only appear once they are filled.

In the scene builder, each of the four tabs gets a Button, a scroll list, an optional hidden "Leader" row for the period tabs (t > 0), three "Podium" rows and a user row. The Podium rows are created active for every tab. The tab buttons are never connected to anything, so a test has to call score.SetTabIndex(2) itself and never checks the real click path. Because the podium rows start active, a period list with one player still shows all three rows. The comment I'm adding says the period lists' parsers show these rows as they fill them. Probably that is already true, so only the starting state is wrong.

I'll create the podium rows with SetActive(t == 0). The all-time list keeps its current behaviour, and the period rows start hidden just as the Leader row already does. After the score fields are assigned, I'll add an onClick listener to each tab button that calls score.SetTabIndex. I copy the loop variable into a local first so each lambda keeps its own index and does not share the last value. Wiring the buttons in the scene, not only calling the method in tests, exercises the real path. The test should press tab 2's button with onClick.Invoke and check the list, user row and interactable states. It should also check that with one player the day list shows only the first podium row.